Settling a scheduled instalment from a forecast always loads the contract's whole instalment schedule before the transaction, even though that snapshot only matters for extraordinary payments beyond the contract term. Ordinary settlements should skip that needless query while behaving exactly as before.

Right now BaixaDePrevistoService reads the full schedule through ParcelaRepository.DoContrato before it opens the transaction. It does this on every settlement. But parcelasAntes is only used inside the branch where parcela.Numero > contrato.ParcelasTotal, which is where FinanciamentoService.RecalcularAposBalao re-amortizes the balance. For a normal instalment within the term, the query costs a round trip and nothing reads the result. I'll make the load conditional on that same comparison and leave null in the other case. Then the later branch can test parcelasAntes is not null. That keeps a single source for the condition, so the load and the recalculation can't drift apart.

The snapshot still has to be taken before BeginTransaction and before the payment is recorded. That's how it keeps showing the schedule before the settlement. The boundary stays strict: Numero equal to ParcelasTotal is ordinary. Tests should check two things. A settlement above the term still triggers the re-amortization or closes the contract. An in-term settlement never queries the schedule and never recalculates.